The Heritage balance-enquiry model class is used by DTO readers and search code that read and write columns such as account number, sort code, batch id, currency, credit/debit available and book balances, response fields and audit columns. The class never declares these properties, so the callers do not build. The class should expose every column its callers use, with types that match the data.

Right now this model only holds its row-navigation helpers, such as the one that builds a query string with SPName from _SysDataSP, UserEntryID, SessionID, OtherValue and Next. The readers and searches built around it still refer to AccountNumber, BankSortcode, Ccy, CrAvailBal, DrBookBal, ResponseDate, SysRowVersion, WsHeritageAuthorizationTokenFK and others, so every such reference fails. The other bank-service models have the same gap, and I am filling it the same way in each: declare the missing columns as auto-properties at the end of the class, under one comment saying why they are there. I could put them in a separate partial file, but keeping them in the class next to its helpers makes them easier to find and matches the siblings.

Types follow the columns. EntryID, CustomerBankAccountFK and the token FK are non-null ints. IsDeleted is bool, RequestDate is DateTime and SysRowVersion is long. The four balances are decimal? because an enquiry can fail and return no figures. ResponseDate, CreatedBy/On and UpdatedBy/On are nullable for the same reason. I still need to check that no other partial of this class already declares any of these names, since that would cause a duplicate-member error. I also need to check that each reader's casts agree with the nullability I pick. A test should compile the callers, then map a row with null balances and a null ResponseDate and confirm it reads without throwing.